The AddOrReplace dictionary extension names its key parameter "element", and its doc comment follows suit. Callers and the generated docs can read it as a value or list item. It should be named for what it is, a dictionary key, with unchanged behaviour.

AddOrReplace<T,K> takes a Dictionary<T,K>, a T and a K. It checks ContainsKey on the T, and when the key is absent it calls Add and returns false. Otherwise it assigns through the indexer and returns true. The T is only ever used as a key, but the parameter and its param doc tag call it "element", so the signature reads oddly next to "value". I am renaming both the parameter and the param tag to "key". I am leaving the logic alone, including the double lookup and the null-key throw that the comment already notes, because this is purely a naming cleanup. It goes alongside similar renames elsewhere, such as imageIndex and cellCount.

Since C# callers can use named arguments, any call written as element: would stop compiling. Those call sites probably don't exist, but I still need to search for them. Positional calls are unaffected. A test should confirm that the return is false on a first insert and true on an overwrite, and that the stored value updates.